In the scene the host builds, two things go wrong on the main menu. Clicking the players or arena leaderboard button does not reliably show the leaderboard board. Level entries cloned from the level template can also show already-localized text instead of their own localization ids. The leaderboard buttons should open the board, and level-select entries should localize correctly.

Build creates UI_Control partway through the scene, after the camera, the canvas and the intro objects. I read the intent this way: UI_Control's Awake clones the level template (control.l). If something created earlier localizes that template's texts first, every clone inherits translated strings instead of ids. I probably need to confirm in UI_Control and the localizer which runs first. The fix I'd pick is to create the UI_Control node first in Build and keep assigning its fields (l, MainUI, Background and the rest) later, once those objects exist. Reordering the localizer would touch more code.

The leaderboard buttons add a persistent listener for board's "SetActive" with no argument. That probably binds a default false, or no bool at all, so the click never turns the board on. The Close button already passes false explicitly. I'll pass true for both the playersTop and arenaTop listeners. Tests should check that clicking either top button shows the board, and that level-select clones have correctly localized text.